The main engineering tool window does not compile, which blocks the whole build. The view's partial class declares members that already exist in its other part, and it imports namespaces that the project does not provide. It should build cleanly again without any change in behaviour. In particular, a second copy of the window must still be refused.

EngineeringToolView is split across partial files. This part declares `private static Mutex singleton` with no initializer, and its doc comment says the constructor takes it without waiting. The other part already declares `singleton` as `new System.Threading.Mutex(true, "engineeringTool")`, and that declaration is the one that actually does the acquiring, so the two collide as duplicate members. The `private static readonly log4net.ILog log` here also has no initializer. It is probably declared again in the other part, which imports log4net, so I will confirm that before deleting it. The usings for `Fourteen.Chiller`, `IpTool`, `Skipper.Templates`, `Ssh` and `Terminal` point at namespaces that do not resolve, so they go too.

I keep the initialized mutex and drop this bare declaration. The guard comment moves onto the surviving field so its description is not lost. That field now carries two summary blocks, and I may merge them later. Other files need similar cleanup, such as dead usings, aliases and `using static`. The test is a clean build, plus a manual launch of two instances to confirm the second one still closes.